An import can fail partway without the caller finding out: errors are swallowed, and when an existing document is deleted before a replacement is stored, a failed insert loses it for good. A failed import should be undone completely and reported to the caller.

Today, storing a document matches on the address and may delete the existing row with DocPeer.Delete before inserting a new one. Any exception in that block is caught and ignored ("just don't insert, or map the id"). That is fine for a plain insert that fails, but if the delete already ran and the insert then fails, the original document is gone with nothing in its place. The outer handler rolls back the connection and closes the reader, but it also swallows the error, so the caller cannot tell that the import failed.

I track whether a delete happened with a local flag. I rethrow from the inner catch only when that flag is set, so the ordinary skip-on-failure behavior for new documents stays the same. The outer catch keeps its rollback and reader cleanup and then rethrows, so the whole import is undone and the failure reaches the caller. Callers of the import method probably need a look, since they may now see exceptions they never saw before. A test should force the insert to fail after a replace-delete and check two things: the original row survives the rollback, and the exception reaches the caller.